The processing class allocates 512 bytes of unmanaged memory for the config path string ("some.sfg") during construction and never frees it. Every instance leaks that block. Disposing the object should release that memory along with the eftp handle, so that repeated create/dispose cycles do not grow native memory.

Right now the constructor calls Marshal.AllocHGlobal(512) into a local valPtr and copies the ASCII bytes of the path into it. That pointer probably goes into the native eftp setup. Dispose calls eftp_destroy(_eftp) but nothing ever calls FreeHGlobal on that block. Because the pointer is only a local, there is no way to free it later. The fix is to keep the pointer in a readonly IntPtr field, _path, assigned at the allocation, and free it in Dispose.

Ordering matters. The native side may keep the path pointer for the life of the handle, so I free it only after eftp_destroy, never before. I can't free it right after setup for the same reason. I still need to check whether Dispose can run twice, since a second FreeHGlobal on the same pointer would be wrong. A test should create and dispose many instances and check that native memory stays flat, and that no errors occur on dispose.